Two things go wrong with the tutorial dialog popup. If other code closes the box while a line is showing, the line timer keeps running, so when the box is opened again the dialogue has already skipped ahead and the player never sees that line. And when the popup pauses the game, the box's opening bounce and the speaker portrait slide-in stall partway, because they stop along with game time. A line should stay where it was until the box is next opened, and the open and portrait animations should finish even while the game is paused.

Today CloseDialogBox only undoes the pause. If this popup set Time.timeScale to 0, it clears _isPauseGame and restores the time scale, and nothing else. The auto-advance is a "GoNextText" call scheduled with Invoke, and closing the box leaves that call in place. If the box is not paused, the call simply fires on schedule while the box is closed. If it is paused, the call is frozen, but restoring the time scale on close lets it run. Either way the next OpenDialogBox shows a later line than the one the player was reading.

The fix I want is for CloseDialogBox to call CancelInvoke("GoNextText") first. The current line then stays put, and the timer is armed again on the next open. I still need to confirm that the open path schedules GoNextText again. If it does not, a reopened box would sit on its line forever. I could instead have GoNextText check whether the box is open and return early, but that leaves a stale call that could fire right after a reopen and skip the line early. Cancelling is cleaner. If nothing is pending, CancelInvoke does nothing, so closing twice or closing an idle box does no harm.

The second problem sits in the pause branch. The existing comment already says Time.timeScale = 0 stops the Invoke-based timer, and that part is wanted: lines should not advance while paused. But the iTween calls are probably on scaled time by default too. That covers the two ScaleTo calls on _contentsRoot that make the open bounce, and the MoveTo and ScaleTo calls that slide or settle the portrait for the "right", "left" and centre alignments. So while paused, the bounce and the portrait stop partway through.

I will pass "ignoretimescale", _isPauseGame to every one of these tweens. That runs them on unscaled time only when this popup has paused the game. When it has not, the flag is false, and I expect those tweens to keep their current scaled-time behaviour, though iTween's default is worth confirming. I prefer this to always ignoring time scale, which would change how the tweens behave under any non-paused time scale. The delayed second tweens, with their 0.15 s and 0.2 s delays, also need the flag, or the first half would play and the second would hang. The flag is read when each tween starts, so _isPauseGame has to be set before the tweens begin. In the pause branch it is assigned just before the time scale is zeroed, and I will check that this runs before the open and portrait tweens start. TweenAlpha.Begin on the portrait is a separate tweener whose time handling I still need to look at. The pause comment should also say that these tweens run unscaled in that case.

The test should pin down the close case. Run the tutorial until the box's Contents object exists, then close it from outside. Advance the engine past TableInitData.GetDialogPassTimeSec(1) plus a second, then open it again. Label_Contents should still hold the first line: "모험가님, 드디어 오셨군요!\n저 하늘을 보세요." Without the cancel, the label would have moved on.

A tween check under pause would be a useful addition. It would assert that the portrait reaches its target position and _contentsRoot ends at scale 1 while Time.timeScale is 0.